The game-show payout at broadcast end still reads its multiplier from an old tech-tree modifier name. The modifier names in TechData have been renamed across the game state and GUI, so this lookup no longer matches. Game shows should again pay money scaled by the station's tech-tree show-money modifier.

When a game show's broadcast ends, BroadcastEnds works out the start time from the end time minus Duration. It then takes the channel's average watch count over that span and multiplies it by chan.Station.TechTree.modifyValue(TechData.Modifier.gameshow_factor). The truncated result is credited with MoneyIncreaseReason.Gameshow. The Modifier enum entries have been renamed: schedule_days is now scheduler_daycount, attribute_price is now training_price, ROOM_PRICE is now rooms_price, and so on. That leaves gameshow_factor pointing at an entry that probably no longer exists, so the show-money lookup has to move to show_money.

This is a name-only swap. The formula stays the same, including the int truncation and the money reason. It is worth checking that show_money in the tech data carries the per-viewer value that gameshow_factor held. A test should fix a known average watch count and a known show_money value, then check that the station's money grows by the truncated product.